A new sub-zone drawn so that it overlaps an existing boundary inside the same plant zone should be refused, and the conflicting objects should end up selected, not left unselected. Zones must not overlap, and the user needs to see which shapes conflict.

The new-object check answers the CHECK_IS_NEW_OBJECT_CORRECT query, which receives the new "Object" and its "MainObject" (the zone it was placed in). It probably compares a new polygon zone only against some of its siblings, so a CSubZone laid across a CBoundary gets through. ISubZone and IFactoryZone are moving under a shared IIndustrialPolygonZone base. I need to check whether a boundary belongs under that base or is a plain IPolygonZone. If it is plain, the overlap test probably has to look at every sibling polygon zone, not one narrow interface, or boundaries will keep slipping past. Edges that only touch, and shapes fully inside one another, need a look so that legal layouts stay accepted.

The regression test builds a 100-unit square plant zone. It adds a boundary from (10,10) to (40,40) and a sub-zone from (30,30) to (60,60), so the two overlap in a corner. It clears the cursor, then sends the query. It should assert that the cursor now holds a CGroupObject that contains the new sub-zone, which is how the refusal shows up to the user.